The stub overrides in the NationalInstruments.UI.Fakes classes hold their configured delegate and their instance behavior in locals named fh1 and ih1 (and sometimes tmp). These names say nothing about what the locals hold, so the dispatch logic is harder to read and review. Give them descriptive names throughout, with no change in behavior.

StubAxisCustomDivisionCollection.ToString follows a fixed order. It notifies instanceObserver if one is present. It then copies ToString01 into a local, fh1, and calls it if it is non-null. Failing that, it returns base.ToString() when ___callBase is set. Otherwise it reads the InstanceBehavior from IStub into ih1 and returns its Result cast to string, with "ToString" as the member name. The order is fine; the names are the problem. I'm renaming fh1 to handler and ih1 to behavior. The copy into a local stays, because the null check and the call have to use the same delegate.

The related stubs all use the same pattern, so I'll apply the same renames there, including ones that used tmp. In one Site getter, fh1 actually holds the behavior, so there it becomes behavior. The renames are local to each method, so they cannot clash with fields or other members. Existing tests should pass unchanged. If any tests are added, they should check that a set delegate still takes precedence over CallBase.